When the network is down, or the node service call fails, opening a category listing or a search from the home buttons leaves the page stuck on its loading spinner. The user never learns that there is nothing to show. Setting the search text on an existing listing page also does nothing, because no query runs for it. A failed load should end like an empty result, with the usual "nothing to show here" placeholder. A newly set search should load its results.

In ListadoNodos, InitNodos starts a Task.Run that picks one of three GetNodos calls. A non-empty categoria wins. Otherwise a non-empty buscar is used, and the literal "agenda" asks for today's sorted items instead of a title search. All three ask for 15 items. After the query it queues, in order, a clear of _stack, the rows, and a final check that adds LabelNadaParaMostrar when _stack has no children. If GetNodos throws, the exception escapes the task body before any of those main-thread calls are queued. It goes unobserved, nothing updates, and the spinner stays. Separately, the Buscar setter only stores the field, so a page whose search is set after construction, as the home button probably does, never queries for it.

I'll wrap the query selection in a try/catch that swallows the exception and leaves Nodos as the empty list. The existing queued steps then run as usual: the clear, no rows, and the placeholder. That way the empty and failed cases share one path and I don't need a separate error view. I'll update the count-check comment to say "no items or failed". In the Buscar setter I'll call InitNodos after assigning. The Categoria setter probably already does this, but I still need to check. If both are set, two loads may run, and each queues its own clear before its rows. Since category wins in both runs, the final page should still be correct, though it is worth watching.

The calendar page gets the same treatment in its own load. The test should pin the offline case: tapping Enlaces with no network shows "No hay Nada para mostrar aqui". Going back and tapping again online lists the dated cards. The Agenda path should be covered the same way.